In the startup settings form, the connection test trims the password, so a password that really begins or ends with spaces fails to connect. An agency name made only of spaces is also accepted, then trimmed to empty later. The password should be sent as typed, and a blank agency name should be rejected.

The connection test builds its arguments by trimming all four text boxes: URI, port, username and password. Trimming the first three is reasonable. Trimming the password changes what the user typed, though, so a real password with leading or trailing spaces never matches. I'll pass txtPassword.Text unchanged and keep trimming the other fields. It's probably worth checking whether other places in the project that use the stored password also trim it, because then the test and real use would disagree.

In btnOK_Click, the current check only looks at Text.Length == 0. Input that is only whitespace gets past it, even though the name is trimmed to empty when it is used. Checking Trim().Length == 0 makes the check match how the value is used, and the existing message box and focus still handle the error. Tests should pin down three cases: a whitespace-only agency name shows "Agency Name is required.", a name padded with spaces is accepted, and a password with surrounding spaces reaches the connection unchanged.